When a player spends their last banknotes, for example on the fuel window's barrel, the money offer window opens with a discount label that can show stray float digits instead of a clean "-60%". The label should read as a plain percentage, and a test should guard it.

The money offer window builds its label by concatenating "-", the result of discount * 100f, and "%". Because discount is a float, a value like 0.6 times 100 may not land exactly on 60, and the default float-to-string conversion can print the tiny error as trailing digits. I want to format that product with "G7". That matches float precision, so the noise goes away, but a real fractional discount such as 12.5 still shows correctly. Rounding to an int would hide such fractions, so I prefer "G7". The old and new price lines are left as they are.

In the test I set item_money to exactly 8 by adding 8 minus its current value. This is probably the barrel's price, so buying it spends the last banknotes. I then click FuelButton and _buyButton, wait until MoneyOfferWindow is on top, and assert that the shown text contains "-60%". I close all windows afterwards so the discount checks that follow start clean.